When a deployment status event arrives for an application whose product code is not all lowercase, the handler returns early and the tracked schedules never get their status updated. Events should be matched to their tracked application regardless of the product code's letter case.

The handler converts the deployment status to an app status and loads the tracking dictionary from applicationTrackingManager. It bails out unless CheckProductCodeExists passes and TryGetValue finds schedules under data.ProductCode. The existence check apparently succeeds for mixed-case codes, yet the dictionary lookup fails. So the dictionary is probably keyed by lowercased product codes, while the raw code from the event is passed through unchanged. I still need to confirm how GetTrackingDetailsAsync builds its keys and that CheckProductCodeExists is already case-insensitive.

The smallest fix is to look up the lowercased code with ToLowerInvariant, which matches what the keys appear to be. Rebuilding the dictionary with a case-insensitive comparer would also work, but the method returns an interface type, and that change belongs in the tracking manager, which I would rather not touch here. ToLowerInvariant avoids culture-specific casing such as the Turkish dotless i. A test should send an event with an uppercase or mixed-case product code and check that the tracked schedules are found and updated.